When a sum is split among staff by percentage rates, each share except the last is cut down to a whole unit, so the last person absorbs the lost cents. For 99.99 at 33/33/34 the shares come out 32, 32 and 35.99. Shares should keep cents, giving 32.99, 32.99 and 34.01.

Today each non-last share is computed as `Math.Truncate(spsums * rate / 100)`. Dividing by 100 before truncating throws away everything after the decimal point. The remainder then goes to the last staff member: the running `sum` collects each `calc_nums`, and the last share is probably `spsums` minus that `sum`, though I still need to check. For 99.99 at 33/33/34 the two truncated shares are 32 each, so the last one jumps to 35.99. That is a visible distortion on amounts that are not whole numbers.

I want truncation at two decimals, so I move the division after the truncate: `Math.Truncate(spsums * rate) / 100`. Since `spsums * rate` is the share scaled by 100, this drops only sub-cent digits. It still truncates rather than rounds, so the shares can never add up to more than `spsums` and the last person keeps a small non-negative remainder. Truncation goes toward zero, so negative amounts should behave symmetrically, but that case needs a look. The explanatory comment must change to match. Tests should pin down that 100 at 33/33/34 gives 33, 33 and 34, that 99.99 gives 32.99, 32.99 and 34.01, and that the shares always sum exactly to `spsums`.